When a retail customer is created through the ClientesVarejo endpoint with phone numbers but no list of addresses, the phones are silently dropped. Only customers sent with addresses get their phones saved. Phones should be saved whether or not addresses come with the request. When there is no address to link a phone to, the phone should simply carry no address id.

In AddClientesVarejoCommandHandler the address-handling method returns at once when request.Enderecos is null. AddOrUpdateTelefones is only called after the address loop, so any phones in such a request are never written. Even if they were, the new ContatoTelefone gets its IdEndereco from Convert.ToInt32(seqEndereco). That call assumes an address sequence always exists. I'll call AddOrUpdateTelefones in the early-return branch with an empty sequence. When seqEndereco is null or empty, IdEndereco should become null rather than be converted. This keeps one phone path. I won't duplicate the phone logic or invent a fake address. The column is probably nullable already, since the ternary has to compile against a nullable int. I'll update the comment above the existing call to mention the no-address case.

The new test uses the counting ISequenceRepository the other test uses. It posts a customer with one phone and no addresses, expects 200, then reads back the single ContatoTelefone for that contact. It checks that the DDD and number are stored and IdEndereco is null.